Attack-up, attack-down and defense-down should behave like the other status effects. Today a cure does not clear them, they are not reported when added, and repeated defense-downs stack down to zero instead of lasting longer. Each should show its icon with the other effects.

Right now AttackUp, AttackDown and DefenseDown call the shared helper AddStatModifier and report lasting as false. That helper adds a StatModifier component to the character if there is none, and that component counts the change down for _rounds and draws its icon. So the effect never sits in the character's status list. Because of that, a cure cannot find it. Listeners for added effects only see Burn and not the DefenseDown that came with it. The first two defense-downs each take off their full amount, so the modifier falls to zero, and the third takes nothing off. I will make each of these effects an ordinary lasting effect instead. Apply adds the GameSettings amount through stats.AddToStatModifier. Remove adds the negated amount, so clearing the effect early or letting it run out both put the stat back exactly. Each effect names its own icon sprite through defaultIconSpriteName.

Once no effect calls AddStatModifier, I will delete it. The base class probably already handles reapplying an effect by keeping the longer duration; I need to check that. The tests should pin down four things. Using a cure while AttackDown is active puts attackModifier back to 1. Repeated DefenseDowns hold at 0.5 and return to 1 when the longest one ends. The defense-down icon appears and then goes away. The list of added effects now holds DefenseDown and then Burn.